In the incoming-goods manager, switching to the outsourced-return inspection tab or the to-warehouse tab should load its list the first time it is opened. Today that first load happens only if the rework grid is still empty, so these tabs often open blank until refreshed.

When the ribbon tab changes, the handler in frmLogisIncomeManage shows the matching page. It then runs that page's query only if the grid has no DataSource yet. For the outer-job tab (rtOuterJob) and the take-to-warehouse tab (rtTakeToWarehouse), that check looks at fgII_Rework instead of the page's own grid, probably a copy-paste slip. The effect: once the rework grid has been filled, opening either tab never triggers rbOuterDIIQuery_Outering_Click or rbQueryToWarehouse_Click, and the tab shows an empty grid. The other way round, if the rework grid is empty, the query reruns every time the user comes back, which wipes out any results they already have.

The fix is to check each page's own grid: fgII_Outer for the outer job and fgII_Warehosue for the warehouse. The misspelled name is the control's actual identifier, so I keep it. I also need to check that the other branches of this handler compare against their own grids.

A test should select each tab in turn and assert that its grid has a DataSource. It should also show that a grid filled earlier is not queried again.